When a saved favorite report is reopened on the report page, its stored settings are not applied to the page controls: the date range, row count, sort order, chart type and values, spider filter and filter set. Reopening a favorite should restore the report as it was saved, the same way a custom report already restores its settings.

This file already has a "reload from favorite or custom report" region, but it only contains `SetCustomReportValues` for custom reports. Nothing there pushes a `FavoriteReportRequest`'s stored values into the controls, so I'm adding the favorite counterpart to that method. It resolves the stored `dateRangeType` through `ReportRequest.GetDateRange` and passes the result to `SetDateRange`, inside a try/catch so an unusable range leaves the current dates as they are. It then selects `lstMaxRows`, `lstSort`, `lstChart`, `lstValue1`, `lstValue2` and `lstSpiderFilter` with `SetListValue`.

The filter set needs care. I only assign `activeFilterSet` when the favorite has a guid and `SetListValue` actually finds it in `lstFilterSet`. That way a favorite pointing at a deleted filter set does not quietly activate a filter that no longer exists. Where the new method gets called from still needs a look.

Separately, the standard-report rendering path stores the result of `GetStandardReport` in a `ReportRequest` variable. I'm retyping it as `StandardReport`, probably because that lookup's return type is changing elsewhere. The helper that holds `GetCustomReport`'s result gets the matching retype to `CustomReport`.

Tests should pin down three things. First, each list ends up on the favorite's stored value. Second, a missing or stale filter set guid leaves `activeFilterSet` unchanged. Third, a date range type that cannot be resolved does not throw.